Forms opened modally from this list screen, such as the new-student and edit-student `frmStudentInfo` dialogs, are never released after they close. Their window handles and resources stay alive until garbage collection. Each dialog should be cleaned up once the user is finished with it, so that repeated use doesn't pile up resources.

In this file, both the add path and the edit path create a `frmStudentInfo` and set its `Owner` to `this`. Each then calls `ShowDialog()` and stops there. A form shown with `ShowDialog` is only hidden when it closes, not disposed. The form object and its handles therefore hang around until the finalizer eventually runs. The same pattern runs across the UI, so this is one part of a wider cleanup. The pickers, term and major forms, the main menu's dialogs and the folder and file dialogs all get the same treatment. Forms with a `printPreviewDialog1` component also need their `Dispose(bool)` overrides to release it.

I'll call `frm.Dispose()` right after `ShowDialog()` returns. A `using` block would be tidier, but the code around it is plain statements inside existing try/catch blocks, so I'll match that style across the files. One edge case: if `ShowDialog` throws, the catch runs and the form is not disposed. That is acceptable for now. I should check that nothing reads `frm` after disposal. In this file nothing does, since neither path uses a result from the form. A test should confirm that opening and closing the dialog repeatedly leaves no undisposed forms behind.